Nothing in the tests covers what happens when saving a questionnaire fails. We need an end-to-end check that a failed save lands the user on the error view, that the view shows the exception's message, and that its button logs out to the site user login screen. Without it, requirement J35 can break unnoticed.

The admin tests already drive the app through a launcher with web backup parameters, for example the TabletPatient backup, and tap through the numeric pad and the questionnaire flow. None of them makes the save step fail, so the error path behind J35 is never exercised. The simplest way to force a real failure is to let the flow reach the confirmation screen and then drop the Answer table in the local SQLite database under the session's data folder. Writing the answers then throws a genuine exception. This seems better than mocking, because it goes through the real save code and the real error handling.

The test should check three things. The next screen is ErrorViewActivity. Its errorMessageText shows "Questionnaire save error". Tapping logoutButton reaches SiteUserLoginActivity. That message text is probably what the save code wraps the exception in, and I still need to check that. The phone must be disposed in a finally block, inside the session's using block, so a failed assertion does not leak the running app. No production code should need to change.